In the generated Visio diagrams, rows of volume and LUN shapes are sized wrongly. A new panel or aggregate sub-container can inherit row heights from the one before it. A LUN's height can also count toward the wrong row, which leaves gaps or overlapping shapes. Each row should size to its own contents.

The layout places shapes three per row and keeps the tallest height of each row in rowheight. When a new panel begins, row, col and count are reset, but only rowheight[0] is set (to volheight). When a new aggregate sub-container begins, only rowheight[0] is zeroed. Any higher row keeps the value from the earlier group, so later rows can be too tall. Clearing the whole array in both reset paths with Array.Clear fixes that. In the panel path, rowheight[0] is then set to volheight as before. Resetting single slots would miss rows deeper than the first.

In the LUN loop, row and col are recomputed from count before tmpheight is compared with rowheight[row]. count probably already points at the next slot by then, so an item's height can be credited to the next row, for example when it is the last one in a row. I will update rowheight[row] first, using the row the item was placed in, and only then compute row and col for the next item. This still needs a check against where count is incremented. A test should lay out more than three LUNs of varied heights across two containers. It should check that each row's height equals its own tallest item and that no height carries over between containers.